Double-clicking an empty row of the schedule grid below the last activity should do nothing, but today it can fail because that row has no activity name. Edits that pass a new object with an existing ID should also really replace the stored activity, employee, shift or holiday.

grid1_DoubleClick only checks that the active row is at least 3 and then reads grid1[row, 0].DisplayText. On the empty row under the last activity that cell is probably null, so the read fails instead of being ignored. I'll add a null check on column 0 to the same condition, so the handler quietly does nothing there. Wrapping the handler in a catch would hide real errors, so the check is the better fix. In the tests I'll focus (4, 2), below the last activity, and assert that no AssignedShiftForm opens.

The Update methods in the project class have a related fault. When an item with the same ID exists, they assign the new object to the local lookup variable, which leaves the list unchanged. I'll replace the list entry at its index instead. In the employee test I'll also add a shift to the looked-up employee and check that GetAssignedShiftByDate returns "Early" for that date, which confirms the stored employee is the one being used.